The sprite drag component and the UI drag component each carry their own copy of the same target-tracking logic: finding what lies under the pour point (the "trigger" child or the object itself), sending OnHover and OnHoverOut as targets come and go, and sending OnDrop on release. The copies have already drifted, and any fix must be made twice. I want a single implementation that both components use, with no change in what either one does today, including the sprite drag telling itself about each hover-out while the UI drag does not.

MySpriteDrag has three private instance methods: UpdateTargets, LeaveTargets(drop) and HoverOut. They work on the m_hovered field. UpdateTargets takes the position of the "trigger" child, or the transform's own position, and collects every collider there with Physics2D.OverlapPointAll. It skips anything under the object's own transform. It sends OnHoverOut to each old target that is no longer hit, stores the new list, and sends OnHover to each target while m_isDragging holds. LeaveTargets swaps m_hovered for an empty list, sends OnDrop to each non-null target if drop is set, and then hover-outs every target. HoverOut null-checks the target, and it always sends OnHoverOut to the dragged object as well. UGUIDrag holds a near copy of this. Its OnHover loop has no dragging check, since its caller already checks m_isDragging. Its HoverOut never notifies the dragged object. Its end-drag path inlines LeaveTargets with drop always on.

The problem is plain duplication, and the two copies already differ in small ways. I want one static version that both components call. Each component has its own m_hovered, so the list goes in by ref. The dragged GameObject goes in as a parameter in place of gameObject and transform. The known difference becomes a draggedHearsOut flag: MySpriteDrag passes true and UGUIDrag passes false, so both keep their current behaviour. The static methods become internal so UGUIDrag can reach them.

For the dragging check I pass a Func<bool> and not a plain bool. MySpriteDrag reads m_isDragging inside the loop, once per target. An OnHover receiver could end the drag partway through, and then later targets should not hear OnHover. A bool captured before the loop would lose that, so MySpriteDrag passes () => m_isDragging and UGUIDrag passes () => true. The ref parameter also matters. The assignment to hovered writes straight into the caller's field before any OnHover goes out. If a handler re-enters and triggers a release, LeaveTargets then sees the current list, the same as it does today. I could have moved the shared code into a base class or a separate helper type. But both components already derive from MonoBehaviour, and UGUIDrag also implements the drag handler interfaces. Static methods on MySpriteDrag are the smallest step.

On edge cases, targets destroyed during a drag still pass through the null checks in the drop loop and in HoverOut. Only the target's own message is guarded this way. The message to the dragged object is sent whenever draggedHearsOut is set, as it is now. The cancel path in MySpriteDrag still calls LeaveTargets with drop false, so cancelled drags send no OnDrop. Order is kept: every target hears OnDrop before any of them hears OnHoverOut.

Beyond the call sites, UGUIDrag loses its private UpdateTargets and HoverOut. I need to make sure MySpriteDrag has the System namespace for Func. UGUIDrag's remaining usings may need a look once its own List handling is gone. I should also update the comments so they say the logic serves both components.

A test should check that, for UGUIDrag, a collider under the trigger point hears OnHover while dragging. On release it should hear OnDrop and then OnHoverOut, and the dragged UI object itself must hear no OnHoverOut. For MySpriteDrag, the dragged object should hear OnHoverOut once for each target left. A receiver that ends the drag inside OnHover should stop later targets from hearing it. Colliders on the dragged object's own children must never count as targets, and a cancelled sprite drag must send no OnDrop.